When an edit to a specification draft drops files, those files come back after publish. The staged copy starts from every file in the current draft, so anything the edit removed still ends up in the published tree. Staged drafts should contain only the files the edit keeps.

Right now the stage is seeded by writing every file from current.ExportFiles(). The DraftParticipant then writes the edited files over that copy, and publish later swaps the whole tree. Overwriting can add or change files, but it can never remove one. Any file present in the current draft but missing from edit.After survives into the stage and gets published. That makes deletions impossible to express through an edit.

My fix is to seed the stage only with current files whose keys also appear in edit.After.ExportFiles(). I'm keeping the "start from the current draft" behaviour rather than seeding from After directly, because the participant still writes the edited content on top. Files the edit keeps start from their current bytes, exactly as before. I'll build the filtered dictionary with StringComparer.Ordinal so that keys which differ only by case stay distinct.

A test should remove a file in an edit, publish, and assert the file is gone. It should also check that kept and newly added files are still present with the expected content.